The method that reads the cached room codes and extras is named as if it reads the pending mapping queue, which it does not, and its doc comment says only "not the pending queue." Callers are easily misled. The name and comment should say what it actually reads.

RoomCacheStore.ReadPendingMappings reads the code file and fills an extras list plus a version taken from an optional prefixed first line. Blank lines and comment-prefixed lines are dropped, and any read error is logged and gives an empty list. The class also has a separate PendingPath, so the current name points readers at the wrong file. The doc comment half-admits this by saying "not the pending queue" while never mentioning that extras are read too. I'm renaming it to ReadCachedCodes and rewriting the summary to say it reads the code file and the extras file. I'm keeping the behavior and signature unchanged, because this is about clarity only.

The refresh path in this class calls it only for the cached version. RoomGroups.CreateMatcher also calls it to load codes and extras into the RoomScopeTable. Both callers need the new name. I should search the rest of the project for other references, including reflection or string lookups, though I'd expect none. No new test is needed beyond confirming that the existing read tests still pass against the renamed method.